The system settings business class gives no way to tell whether a customer SMS should be split into 70-character messages. It also cannot turn the owner-reminder SMS template into a text filled with a customer's name, contact, address, phone and email. Screens that text owning staff about a customer need both.

The settings class in Lorrolio.CRMS.BLL.SystemSetting currently only passes GetSetting through to its DAL. Other parts of the customer work are growing: contact lookups by key, contact-list paging, and owner management that returns CustOwner lists. Callers that send a reminder SMS to a customer's owners need two more things from this class. One is the SwitchSMScontent switch, which is read straight from appSettings. The comment says "on" means splitting into 70-character pieces, but the value is returned raw and the caller decides. The other is the reminder template. I take it from SetRemidMsgBL.GetMsgModel with OTHERLANGUAGE_NO and read SS_SMS_Templet.

I keep this in the business layer because SetRemidMsgBL lives there too. The mail helper needs it for the same reason.

Edge cases. If the message model is missing or the template is null, I return an empty string rather than throwing. Each placeholder, such as "[Customer Name]" or "[Contact Email]", gets a plain Replace. A null argument is allowed, because string.Replace with a null new value simply removes the placeholder.

Tests should pin down three things. Every placeholder gets replaced. The result is empty when there is no template. The switch value comes back exactly as it is stored.